The per-customer Esfa3 web service tests (Braretia, Tellara, Galdetro, Agr and others) all borrow their helpers from a class nested inside the WsAutoAgr tests, through a `using Pkg = ...WsAutoAgrTests.Pkg` alias. That couples every customer's tests to one unrelated test class. Each test also repeats the full SOAP call for get_initial_route: the parameter names, the dummy password, a fresh handheld id, and the gunzip. I want one shared, standalone test helper that every customer test can use directly. The tests should read more plainly, and they must assert exactly what they assert today.

Every customer test file imports `Pkg` by alias from `EsfaServicio.Tests.Customers.WsAutoAgrTests.Pkg`. Through it, the tests seed a company, route, user, customers and items with `Pkg.Route`. They read table columns with `Pkg.Col`, build expected sequences with `Pkg.Sorted`, pull result messages with `Pkg.Results`, and call get_package with `Pkg.GetPackage`. For get_initial_route there is no helper at all. Each test writes out `Pkg.Gunzip(Soap.Result(service, "get_initial_route", "strUserId", u, "strPassword", "x", "strHhId", Db.NewId("HH")))` by hand, and only the service name and user change between copies.

The problem is structural, not behavioural. A helper that everything depends on lives inside one customer's test class, so a change to WsAutoAgrTests can break Braretia or Galdetro tests. Readers also have to go looking for where `Pkg` comes from. The duplicated get_initial_route call is where drift would show up first: someone changes the password or forgets the fresh handheld id in one file but not another.

My plan is to lift these helpers into their own static class in the `EsfaServicio.Tests.Customers` namespace. Because it is in that namespace, test files can call it without any alias, and each file just drops its `using Pkg` line. I'll take the chance to give the methods clearer names. `Route` seeds data rather than describing a route, so it becomes `Seed`. `Sorted` becomes `Set`, because the tests use it to say "these values, order irrelevant". I'll add an `InitialRoute(service, user)` that wraps the SOAP call and gunzip, with the same "x" password and a new `Db.NewId("HH")` handheld id on each call, as the inlined calls do today. I considered keeping the nested class and just adding a wrapper, but that keeps the coupling I'm trying to remove.

The one edge case that matters is ordering. `Set` has to produce exactly the ordering `Sorted` did. Several assertions compare it against sequences ordered with `StringComparer.Ordinal`, for example the nit rows and the customer-discount rows. Others compare it against `Col` output, which is probably sorted the same way. Fixed-literal assertions like `new[] { "N", "N" }` or `new[] { "I0", "I1" }` against `Col` also rely on `Col` keeping its ordering, so `Col` moves over unchanged. `Results` and `GetPackage` keep their signatures so call sites only change the receiver.

Besides the test files for each customer, WsAutoAgrTests itself needs to stop defining the nested `Pkg` class and use the shared helper too. I still need to search for any other files that reference the alias or the nested class directly, or they will fail to compile once it is gone. The Agr test that asserts the exact "ERR verify_route_values …" message and counts `t_serie_x_t_route` rows must keep going through the same service call. Routing it through `InitialRoute` does that.

For verification, the existing tests are the specification. Every assertion stays as it is, and only the helpers they call change. If the suite compiles and the same tests pass, the behaviour is preserved. That includes the get_initial_route licence-error messages ending with the route id, the customer and invoice sets behind the check, and the "acceso denegado" result for an unknown route. I don't plan new tests. The point is that the helper is now shared and no longer borrowed from one customer.